The PNM reader/writer (PBM, PGM, PPM) still depends on an older raster helper whose methods have unclear names, and on DIB types that the other codecs are moving away from. It should use the named raster helper and DIB classes the rest of the codecs now share. Two reading bugs also need fixing. 16-bit grey and RGB samples above 32767 decode to wrong values. A header number that ends exactly where the header data ends loses its last digit. Images using the full 16-bit range, and files with tightly packed headers, should load correctly.

The header number parser reads digits in a loop whose condition requires `stream.Position < endPosition` before the digit already held in `current` is added. When the byte just read is the last one before `endPosition`, the position check fails first and that final digit is never added to `value`. So a width, height or maxval written right up against the end loses its last digit, for example "255" comes back as "25". I want the condition to test only whether `current` is a digit, so every digit read is added. The bound check then decides only whether to read another byte. At the end I feed in a space (32), which ends the loop just as a normal separator would. Whatever looks at `current` after the loop should see whitespace, which the parser probably handles already, but I'll check the caller.

The 16-bit paths have a signedness problem. `stream.ReadInt16()` returns a signed value, so any sample at or above 32768 turns negative. In `ReadGrayPixels` that negative value is stored directly. In `ReadRgbPixels` it is multiplied by 65535L and divided by `nMaxColor`, giving a negative result before the cast to short. Casting the read to ushort first keeps the full 0–65535 range. The RGB scaling then behaves as intended, and its final cast to short only reinterprets the bits for storage. I'd rather not add a separate unsigned read on `FileHandle`, because the cast fixes the problem exactly where it occurs.

The rest is the shared migration. The bilevel readers (`ReadAsciiBilevel`, `ReadRawBilevel`, `ReadBilevel`) take `ImageScaling.BinaryDib` in place of `DibImage`. The grey and RGB readers take `FormatCodecs.ColorDib` in place of `DibAccessor`, and the dispatch switch over `nType` casts `page.DIB` to match for all six types. The helper calls with unclear names map onto `ImageTransforms.RasterHelper.AllocateRaster`, `EncodeRuns` and `CopyRaster`. The comment string goes through `ByteEncoding.GetBytes`. The XWD, IOCA and WPG readers are being moved the same way, so staying on the old names here would leave this codec as the odd one out. The file also needs one more using directive for the new types.

The write path is the piece I'm least sure about. The old call unpacked the raster into `row` using `raster.Offset` and `rowLength`. The new call is `UnpackRuns((int[])raster.Content, row, 0, -1)`, which matches what the IOCA writer is switching to. I expect 0 and -1 to mean "whole raster from its start" in the helper's convention. I still need to confirm that dropping `raster.Offset` is correct for what `GetRaster` returns here, and that `row` ends up holding exactly `rowLength` packed bytes for the PBM branch.

Everything else should stay as it is: row-length arithmetic, `EndOfStreamException` handling, ASCII versus raw selection, and the bilevel row encoding order. The renamed helpers other than `UnpackRuns` take the same arguments in the same order as the old ones, so I'm relying on them behaving the same. I'll confirm that against their implementations rather than assume it.

Tests should cover these cases:
- A P5 file with maxval 65535 and samples above 32767, which must decode to large unsigned values rather than wrapped ones.
- A P6 16-bit file with a maxval below 65535, which must scale into the full range without sign errors.
- A header whose last number sits flush against `endPosition`, which must keep every digit.
- P1 and P4 files decoding to the same bilevel rasters as before.
- A PBM write followed by a read, to catch any offset mistake in the new unpack call.